Several local variables in the menu script have names that say nothing about what they hold, which slows down anyone reading or changing it. The variable for the purchase controller is called `clickKontrola` in every shop method and in the price-loading coroutine. It reads as if it were some kind of click check. The timestamp that keeps the hall-of-fame request uncached is `vracetym`, and the blood particle loop uses `xx`. Each of these should be renamed to say what it holds. Behaviour, purchase IDs, request URLs and particle limits must not change.

The menu script fetches the in-app purchase controller many times. `Shop_4srdce`, `Shop_5srdciNoAds`, `Shop_NoAds`, `Shop_Refill`, `Shop_RefillBig`, `Shop_ObnovInappy` and the `NactiInAppyGUI` coroutine each get it with `GameObject.Find("BrarozoInAppPurchaseController")` and store it in a local named `clickKontrola`. That object is then used to look up products by ID, call `Buy`, restore transactions, wait on `isLoadedPurchaseItems`, and read `formattedPrice` for the labels. Nothing about it is a click or a check, so the name misleads anyone who meets it for the first time. I will rename it `purchaseController` in every one of those methods, which matches its type.

The hall-of-fame loader builds a URL and appends `DateTime.Now.ToString()` so that each request differs and no cached list comes back. The comment already says this. The local holding the time is `vracetym`, and I cannot tell what that name is meant to say. I will call it `ted` ("now"), which fits the Czech names around it and says plainly what it holds. In the blood settings method, the loop over `krev` uses `xx` for each `ParticleSystem`. I will name it `castice` so the `maxParticles` assignments read sensibly.

The code invites a bigger cleanup, and I am choosing not to do it. The same `GameObject.Find(...).GetComponent<...>()` line appears in seven places, so caching the controller in a field or pulling it into a helper would be natural. In the shop methods, `GetPurchaseByID` is also called twice for the same ID. Either change would alter when the lookup happens and what happens if the controller object is missing at a given moment. I want this pass to change readability only, so every call and its order stay as they are, and only the local names change. The odd double assignment of `purID` to `continueBig` and then `continuebig2` also stays, since the comment beside it explains it on purpose.

The main risk in a rename is a clash. I still need to check that `MenuSystem` has no field named `purchaseController`, `ted` or `castice`. A local with that name would shadow the field, and any code that relied on the field in those methods would quietly change meaning. Each renamed local is declared and used inside a single method or loop. Because the rename is complete within each method, no leftover reference to `clickKontrola` can remain to break the build. `foreach` variables are read-only, but the loop only sets a property on the element, so renaming `xx` has no effect there.

The same kind of tidy-up goes through other scripts at the same time, and none of them changes behaviour. In `Engine`, the exit object local becomes `dalsiLevel` and the `NastavTlacitko` parameter becomes `placeholder`. `GUIpocetStrel` gets `vzorStrely` and `tempStrela`, because the old `tempSrdce` claimed to be a heart. `NinjaSystem` uses `pocetPokusu` for its loop cap. The notification wrapper names its Java class handle after the notification manager. I will keep the Czech or English choice of each name in line with its surroundings.

There is no logic to test beyond confirming nothing moved. The project must compile with no remaining references to the old names. The hall-of-fame URL should still end with the current time. Each purchase button should still call `Buy` on the same product ID, only when `GetPurchaseByID` returns non-null, and then reload prices. The price labels should fill in as before. Toggling blood should still set `maxParticles` to 1000 when on and 100 when off.